In the overload of the pattern-to-binary conversion that takes a fractional numNarrowRatio, the two module widths are held in locals called n1 and n2. Those names don't say which width is narrow and which is wide, so a reader has to trace the switch to learn that n1 is the narrow width and n2 the wide one. That makes the 'n'/'w' expansion loops easy to misread. The names should state their meaning directly, and the explaining comment should match. Output must not change for any input.

Right now the method lowercases t and sets n1 and n2 to 0. It then switches on narrowRate. For N_5_2, N_7_3, N_8_3, N_9_4 and N_11_4 it gives n1 the smaller figure and n2 the larger one. So N_5_2 yields 2 and 5, and N_11_4 yields 4 and 11. Further down, each 'n' in the pattern writes n1 copies of '1' or '0', and each 'w' writes n2 copies. The code is correct, but the names hide the roles. The comment above the switch also cites n1 and n2 when it explains that N_2 and N_3 fall through with both at 0 and give an empty string.

I'm renaming n1 to narrow and n2 to wide. I'll update the assignments in each case, the four loop bounds in the bar and space branches, and the comment. I'm deliberately not touching anything else. The untaken N_2/N_3 path keeps returning an empty string. So does the mix of string "1" and char '1' appends, and the lowercasing. Tidying any of those would change behaviour or widen the edit past a pure rename. The names narrow and wide are probably not already used in this method's scope, but I'll check for a clash before building. Both variables are local, so no callers are affected. Other files are getting the same kind of cleanup: clearer local names, a fixed property spelling, a stray semicolon removed, an unused using dropped.

A test should pin the output for each listed ratio on a short mixed pattern. For example, "nw" under N_5_2 should give two modules of the first type followed by five of the next. A second check should confirm that N_2 and N_3 still return an empty string, so the rename is shown to be behaviour-neutral.